Equipment such as rings is held as one list entry per copy. With two rings, the workshop lets me make an item from a ring once. After that, making it again fails with "not enough material" even though I still hold a ring. Spending materials should take from a copy I actually have, so every ring I own can be used and the equipment count stays correct.

Today `SubItem` finds its entry through `GetItemInfo`, which probably returns the first entry with a matching id. The comment confirms that an entry stays in the list at count 0. So after the first ring is spent, the next `SubItem` for `HomeTabKit.RING` lands on that emptied entry again and pushes it below zero, while the second ring is never touched. `HomeUtil.EnableMakeItem` has the same flaw. Its `Find` matches only on `Id`, so it picks up the empty first entry and reports `MAKE_CONDITION_BIT_NOT_ENOUGH_MATERIAL`.

I could remove entries when they reach 0, but other code may rely on them staying in the list. The simpler route is to keep them and have both lookups pick the first entry with the id and `HaveNum > 0`. `m_equipmentHaveNum` still drops once per `SubItem` on equipment, so the count follows what is really spent.

The test gives a recipe a single ring as material (`m_num` 1) and enough `GameMoney`. It adds two rings, then checks make-enabled followed by a spend, twice. Afterwards no ring entry should have a positive count, and `EquipmentHaveNum` should be 0.